When a guild impeachment succeeds but the guild's union info isn't cached on the client, handling the success notification hits a null reference. The success tip should still show, and the rank swap should happen only when union info is present, not crash.

In the handler for the impeach result, the Success case shows the "Text_Guild_impeach_success_tips" popup. It then goes straight into mUnionInfo.members to find the member with classCfgID 5, the current leader, and demote them to class 1 before promoting this player. The existing comment even notes that mUnionInfo is used there without a null check. If the notification arrives before union info has been loaded, or after it has been cleared, that lookup throws. The tip has already been shown by then, but the rest of the case never runs.

The smallest fix is to check mUnionInfo right after the popup and break out of the Success case when it is null. The tip still appears, and the member edits are skipped because there is nothing cached to update. Presumably a later fetch brings the ranks up to date, though that still needs a look. I could wrap each member access in a null check instead, but one early exit is clearer. The comment also needs rewording to match. A test should send a Success result with mUnionInfo null and check the tip shows with no exception, then send it with union info cached and check the leader ends at class 1 and this player at class 5.